Product import currently sits on the products CRUD controller as an extra action. It should be its own endpoint, posted to Importacao/Produtos with the file in the «ficheiro» field, so the products controller stays a plain CRUD controller. It must still accept CSV, XLS and XLSX files with «nome» and «preco» columns. A file of any other type should get a clear error naming the extension instead of failing.

Today ProdutosController, a CrudController<Produto>, has an Importar action. It saves the upload to the temp folder under a random name that keeps the original extension. It runs an ImportProcessor<ProdutoImporter> whose ImportMapper maps Nome and Preco to the nome and preco columns, returns the result as JSON, and deletes the temp file in a finally block. I'm moving that logic unchanged into a new ImportacaoController that derives from plain Controller and is exported as IController, like the other controllers. With the action gone, ProdutosController no longer needs the System.IO, System.Web, System.Collections.Generic or DataImport usings, and its summary should drop the mention of importing. The new controller no longer inherits anything from CrudController, so it calls LojaContext.Registar in its static constructor itself. I still need to confirm that nothing else already guarantees that registration.

For an unknown extension, DataGetterByExtension probably returns null, and InitDataReder then dereferences it. I'd rather guard inside ImportProcessor than whitelist extensions in the controller, so the list of supported types lives in one place. Run returns an error "Tipo de ficheiro não suportado: " plus the extension. The finally block still removes the temp file in that case. The tests should post a CSV, an XLS and an XLSX file, check that each returns Ok and that the rows are stored with the expected prices. They should also check that a file with bad rows saves nothing and returns the validation messages, and that a .txt upload returns Ok false with ".txt" in the message.